Code that builds expanded-state records for the task tree has to create an empty clsNODETV and set ID and Expanded one by one. Task priority is a bare Integer with no named values. Callers want a one-step way to build a node record and named priority levels. This keeps calling code short and readable.

Today clsNODETV has only auto-properties ID and Expanded plus the implicit parameterless constructor. It is marked Serializable and XmlRoot("Node"), so the XML serializer needs a public parameterless constructor. If I add a two-argument constructor, I must also declare an explicit empty Sub New(). Otherwise VB drops the implicit one and serialization probably breaks at run time. The new constructor takes id and expanded and assigns them to Me.ID and Me.Expanded. Because VB is case-insensitive, the Me. qualifier matters here.

For priority, the class holding Subject, Priority and Progress stores Priority as a plain Integer. I'll keep that Integer, because retyping it would change the serialized form. Instead I'll add a nested PNSI class with a PRIORITY enum: LOW = -1, NORMAL = 0, HIGH = 1. Callers can cast that enum to the Integer. A test should check that a clsNODETV still round-trips through XmlSerializer and that the enum values stay at -1, 0 and 1.